VorgabeMainForm only works if someone first assigns the shared BaumBilder image list, because LoadBaum reads it from the constructor. Callers that open the form without that setup, tests among them, break. The form should fall back to the program's own menu pictures when nobody has supplied a list.

Right now the BaumBilder getter simply returns s_BaumBilder. The doc comment warns that it must be assigned before construction, since LoadBaum reads it from the constructor. Every caller therefore has to remember this. The MobileZeitImportTests set it to an empty ImageList before showing frmMain just to satisfy that rule. I want the getter to fill the field lazily with FormsCore's BilderCore().ImageListMenueImage when it is still Nothing. Then the default is the program's real menu pictures rather than nothing.

I prefer this over a check in the constructor or LoadBaum, because every reader goes through the property. A caller that assigns its own list first still wins, since the setter is left as it is. Once the default is created it stays cached and shared across instances. I update the doc comment to match and drop the manual ImageList assignment from the test. A test should open the form, or frmMain, without ever assigning BaumBilder, and show that it loads and that BaumBilder is not Nothing.